The pending service order page keeps two public properties, ViewModelInfo and ViewModelCheck, whose names suggest they belong to the view model. In fact they hold the order the page was opened with and the check flag. The names mislead anyone reading the status check in the "CheckPage" handler. They should clearly say what they hold, with no change in behaviour.

PendingServiceOrderView stores the incoming ServiceOrder and isCheck in ViewModelInfo and ViewModelCheck, separate from ViewModel.SelectedOrder. A comment says they are kept apart on purpose, so the status check still sees the order the page opened with after a reload. The "CheckPage" subscription navigates to ServiceOrdersView(false) when that order's StatusCode is between 3 and 5 inclusive and the flag is false. The names imply view-model state, which invites someone to "simplify" the check onto ViewModel.SelectedOrder and defeat the point of the comment. So I am renaming them to OpenedOrder and IsCheck instead of folding them into the view model. The condition, the bounds and the comment stay exactly as they are.

These are public properties, so before renaming I need to search the project, including the XAML bindings, for any use of the old names. Nothing should still bind to them after the rename. A test, or a manual check, should confirm that a page opened with a status-3 to status-5 order and isCheck false still redirects on "CheckPage". With isCheck true, or any other status, it should not redirect.